Workflow screens currently show the people involved in a step as raw comma-separated user IDs. These lists should appear as readable names: each user's real name, or the login name when no real name is recorded. Users can then tell who is involved without looking up numbers.

In the workflow business class, some values arrive as comma-separated user ID strings, and nothing turns them into names. I want a small private helper, GetAdm_UserListByIDList. It splits the string on commas and drops empty entries. It converts each part with Utils.StrToInt, keeps only values above zero, and removes duplicates. It then loads the matching Adm_User rows in a single GetList query on UserID, which avoids one lookup per ID. For each user it uses TrueName, or UserName when TrueName is empty, and joins the results with commas. A null or empty input, or input with no valid IDs, returns an empty string early, so the query never runs with an empty list.

The output order follows the query result rather than the input order, and unknown IDs are silently dropped. I expect that is acceptable for display, but I should check it at the call sites. Those callers still need wiring, along with the related group-member lookup added in the admin layer. A test should cover: a null input, a malformed string like ",,abc,", duplicate IDs producing one name, and the fallback to UserName when TrueName is blank.